Several scene-building files each carry their own copy of a helper for an inspector reference left empty on purpose. These are references that the game code tests for null, where an empty field would otherwise get a placeholder. The copies go by different names (None, Missing8, None9, Empty), and one spot even hand-rolls the trick inline. They also differ slightly: some deactivate the object first, some handle Transform. I want one shared way to express "left empty on purpose", used the same everywhere, so the behaviour is consistent and easy to find.

In this file, None() builds a GameObject, destroys it immediately and returns the dead reference, which compares equal to null. None<T>() does the same with an added component. The other files repeat the trick under other names. Missing8 matches the component version. None9 deactivates the object first and special-cases GameObject and Transform. Empty exists for Transform and components, and the Mates4 hook adds and removes an ItemControllerMates4 on a live object. The tire trigger and the tire slot's attached tire here use the GameObject form. I am folding all of these into one generic None<T>() where T : UnityEngine.Object, placed beside Get<T>. It covers GameObject, Transform, which cannot be added and must be taken from g.transform, and any component. Following None9, it deactivates the object before adding anything, so no Awake or OnEnable of the added script runs during the build.

Because of that, this file's local None and None<T> must go. Otherwise the calls here would bind to the local versions, or clash with the shared one. The two GameObject call sites become None<GameObject>(). I have already removed the Empty helper in the shell-scene file, so what still needs a look is grepping for any leftover callers of the old names. A test should check that None<GameObject>(), None<Transform>() and a MonoBehaviour type all return references that equal null, and that building these prefabs does not trigger component start-up.